Zooming to a saved space is unreliable. The stored handle of the space is effectively never used, so the code always falls back to finding the layout by name. That breaks when a layout is renamed or names are ambiguous. The animated zoom also leaves the view unchanged when only the width or only the height differs from the target, with the center fixed. The view should always end on the correct layout and at the exact target extents, whichever dimensions change.

SpaceIdToZoom holds a hex handle that I convert and resolve with database.GetObjectId. The current check then requires objId.ObjectClass.DxfName to be "LAYOUT". But the branch that follows casts the object to BlockTableRecord and reads btr.LayoutId. So the handle is really a block record's handle, and the "LAYOUT" test can never pass for it. Every call drops to the name lookup in the layout dictionary. The fix is to accept "BLOCK_RECORD" and also confirm IsLayout on the record. That keeps a plain non-layout block from being taken for a space. I keep the handle as block-record based rather than switching to layout handles, because the rest of the branch is already written that way. The name fallback stays in place for erased or invalid handles.

The lambda that wraps this work is passed to a helper that now also gets null, true, true. I still need to check that helper's signature to be sure what these flags control, probably things like locking or running on the document context. I also need to confirm that the transaction used by objId.GetObject is active at that point.

In the animation, the guard uses escMY != 0 && escMX != 0. With the center fixed and only one extent changing, the block is skipped. Per the existing comment, the view is then never set to the target. Changing the test to an OR makes any change in center, width or height animate. When nothing changes, only the refresh runs.

Tests should cover a handle that resolves to a layout block record and a handle of a non-layout block record, which must fall back. They should also check a zoom that changes only the width, and one that changes only the height, each ending exactly on the target view.